The code-behind for the exchange product details page is hard to read and misleading. The buttons that remove UCCs, remove terminal IDs and assign a client all build their selected-item list in a variable called "trade IDs", though none of them holds trade IDs. The grid-binding method names its client table after segments. Several locals are allocated and then immediately overwritten. Please tidy these names and declarations so each variable says what it holds. The page must behave exactly as it does now, with the same deletes, updates, alerts and grid contents.

Today the page has three button handlers that build their selection lists the same way. `btnUccRemove_Click`, `btnTerminalIDRemove_Click` and the client-assignment handler each loop over a checkbox list (`chkUcc` or `chkTerminalID`). They collect the text of every selected item, quote it, double any apostrophe, and join the items with commas into a string for an `IN(...)` clause. The string then goes to `oDBEngine.DeleteValue` or `oDBEngine.SetFieldValue` against `Trans_ComExchangeTrades`. In all three handlers that string is called `TradeIDs`, but it filters on `ComExchangeTrades_CustomerUCC`, `ComExchangeTrades_TerminalID` or `ComExchangeTrades_CustomerUcc`. A reader has to reach the end of the long WHERE string to learn what the list really holds. That is the main cause of confusion, and the fix is to name each variable after its column: `Uccs` in the two handlers that work on `chkUcc`, and `TerminalIDs` in the terminal handler.

There is also some noise. `Show` creates a `new DataSet()` and then replaces it with the value cast from `Session["ImportDetails"]`. `BindGrid` creates a `new DataTable()` named `dtSagment`, then replaces it with the result of `GetDataTable`. `Page_Load` declares `myPagepath` on one line and assigns it on the next. None of these first allocations is ever used. I fold each one into a single declaration with its initializer. In `BindGrid` I declare the table after the `hdnDate.Value == ""` early return, which also fixes the odd indentation of that assignment. I rename the table to `dtClients`, because it holds distinct customer UCCs with a client name, not segments.

I considered going further. I could pull the repeated selected-items loop into one helper, or build the shared date/company/segment filter once. The code clearly invites this, since the same loop appears three times and the same filter appears in every query. But that changes the structure, and the request is to keep behaviour identical while making names truthful. A rename plus removing dead allocations is easy to check by eye, and a later consolidation can build on clearer names. For the same reason I leave the query text itself untouched apart from the substituted variable name.

Behaviour has to stay the same, so I check the edge cases. In `Show`, a missing session entry still casts to null and still hits the `dsCN == null` return. Dropping the throwaway `DataSet` changes nothing there. In `BindGrid`, moving the declaration below the early return is fine, because nothing used the table before the data was fetched. When no checkbox is selected, the renamed string stays empty, the `!= ""` guard still skips the database call, and no alert is registered. Apostrophe doubling and the comma-joined quoting are carried over as they are.

Nothing outside this class should need to change. All renamed identifiers are locals, and controls such as `chkUcc`, `chkTerminalID`, `hdnDate` and `gridCheque` keep their names, so markup bindings are unaffected. I still need to check that the client-assignment handler's second `SetFieldValue` call, the branch-ID update, never referred to the old variable. As it stands it does not, and it remains unchanged.

A test should show that the WHERE clauses sent to `DeleteValue` and `SetFieldValue` are character-for-character the same as before for a given selection. Good cases are one item, several items, and an item containing an apostrophe. It should also show that nothing is called when nothing is selected. For `BindGrid`, the test should check that an empty `hdnDate` leaves the grid unbound, and that a set date binds the same rows as before.